In the mailbox, accepting one friend invite letter and then refusing a second one while the first confirmation toast is still on screen leaves the popup stack in a bad state. After both toasts time out, something can remain stuck: a popup or the dark backdrop stays up, and the back key no longer simply closes the mailbox. The popups should unwind cleanly in this case, leaving nothing behind, so that one back press closes the mailbox. The social tests should cover this path, because quick runs of mailbox actions are common.

When a popup closes, PopUpManager looks at the one now on top. If none is left, it hides m_backImg. Otherwise it calls under.BringIn(), but only when the closing popup is not a TimePop. The reason for skipping toasts is that a toast sits over a window that is still visible, so there is nothing to restore. That reasoning fails when the window under the toast has been deactivated. A quick chain does this: accept one invite, which raises a toast; open and refuse a second invite window while that toast is up, which raises a second toast. When the toasts expire, the popup under them can be inactive. It is never brought back in and never closed, so the backdrop and the back-key handling stay tied to a popup nobody can see.

The fix goes in the close path. It keeps skipping BringIn for a toast, except when the popup under it is not active. Then it restores it like any other close would. This keeps the normal toast-over-visible-window case exactly as it is. I prefer it to dropping the TimePop exception entirely, because calling BringIn on a window that is already showing may replay its entrance. Special-casing the reject handler in the invite window would be worse: any other quick sequence of toasts over a hidden popup would hit the same bug.

For the test, the existing invite scenario becomes the reproduction. A second player, "Second", posts a BroInvite alongside "Inviter". That means AcceptInviteByMail can no longer take the first letter with postData. It has to take the sender's name and match oriSendName, and the bond test passes "Bond" for its single letter. After accepting, the test should:
- open the remaining letter,
- wait for Post_BroInviteWindow,
- tap m_RejectBtn,
- wait for getLastPopUp() to become null, using SockWait so both toasts have time to expire,
- assert that m_backImg is inactive and Posts is empty,
- press Escape and expect NowUiBase() to move off the mailbox.

That last check replaces the old tap on m_BtnClose. The mailbox now has to close through the back key, and a stale popup would intercept that key. The BroActPwGift post still happens before the friends screen opens.

On edge cases, I expect getLastPopUp() may return a popup whose GameObject is inactive, and the new check relies on that being the case. When nothing is under the toast, the backdrop branch still runs first, so that case stays the same. The reject test needs the first toast to still be up when the second window opens. Tapping right after accepting, with no wait, should cover that, though toast timing is worth checking if it turns out flaky.

What the test has to hold fixed is the end state, not the order of toasts: no popup on the stack, the backdrop hidden, and a single back press leaving the mailbox. It also still checks that the accepted friend shows up on both sides.